The order upload sync for the XiaoGuanJia ERP crashes in two cases. The first is when a page of orders comes back empty. The second is when an order has no detail rows, because it assumes the first detail and its matching warehouse always exist. Instead of throwing an index error and failing the sync, these cases should be handled: an empty page returns the result with its page count, and an order without details is uploaded with blank warehouse fields.

Right now the method pages through orders with GetResultToTable and sets result.pageCount. It turns the table into orderLst, then builds a detail query from the distinct ErpOrderId values. When the page has no rows, the ID list is empty and GetDetailOriginalSql probably produces a broken or pointless query. I still need to check how it handles an empty list. The cleanest fix is to return right after pageCount is set whenever dt.Rows.Count is zero. The caller still learns the page count and gets an otherwise empty result.

Inside the per-order loop, the code selects detail rows for the erpOrderId. It then indexes details[0] directly, and the matching dtWH row through dataRows[0]. An order with no detail rows throws at details[0]. I'll declare wCode, whCode and whName as empty strings and fill them only when details.Length > 0, so the AddInParam calls for WarehouseId and the rest still get a value. That keeps the parameter set the same shape for every order, rather than skipping the order and shifting the index i. This does not cover a WarehouseId that has no match in dtWH, where dataRows[0] would still fail. Tests should cover an empty page returning pageCount without error, and an order with no details producing empty warehouse parameters.